The world map now opens with a cruise event introduction popup on a fresh start. It sits over the map, so scripted UI tests that click the settings or store buttons no longer reach them. The sign-in script and the other map-driven tests should dismiss that introduction first and then carry on as before.

The SignIn script currently waits 60 frames and then clicks settingsButton. It assumes nothing covers the map. With the new MinimapMetaFtuePopup showing on start, that click probably lands on the popup or misses the button, so the Facebook sign-in and the PurchaseSuccessfulPopup confirmation never happen. I want to click MinimapMetaFtuePopup(Clone)/closeButton right after the initial wait and give it 30 frames to close before going on to settingsButton. I also update the comment to describe the extra step.

I could suppress the popup in test setup, but closing it the way a player would keeps the event's first-time flow exercised. The same problem hits other map tests, so the store purchase test and the send-lives test, which prepends to LogIn, also close the popup first. A test should confirm that sign-in still yields the reward popup. It should also confirm that SendLife, which starts by clicking settingsButton, still works when it runs after SignIn.